Every successful object data response currently raises an object-changed event, even when the object is returned in exactly the version that was requested. That floods subscribers with spurious change notifications. Change events should fire only for objects that actually changed or were removed.

This method builds object-changed events from an `ObjectVersionDataResponse` result. Potentially changed objects that carry a removed error go into the removed list, which is correct. But every successful potentially changed result is concatenated with `UpdatedObjects` and reported as changed. A plain read that returns the very version that was asked for therefore produces a change event. The cause is the filter: it checks only `r.Successful`.

I am narrowing that filter rather than dropping potentially changed objects entirely, because a real change can still show up this way. I count a successful result as changed only when the requested identity is not the latest and differs from the returned `Result.Identity`. A request for the latest version carries no baseline to compare against, so it is no longer reported. `UpdatedObjects` stays untouched, and I also update the comment. Tests should pin down three cases: an exact-version match raises no event, a mismatch raises one, and a removed result still appears as removed.